The IR marker segments (point, rect, line, ellipse, polygon) no longer match the rest of the IS2 code. They refer to segment kinds and a camera family under names that the library's segment-kind and camera-family definitions do not use, so the marker code does not build with them. The markers should use the same names as the loader and the other segments. Each marker must still report its own kind, so that the loader can find markers by kind and rebuild them. Marker data from the big-endian camera family must still be read in big-endian order.

The marker base class picks its serializer in GetImageTypeSpecificSerializer. When the loader's GetDetectedTIDeviceFamily returns TI_FAMILY.INFRARED_SENSING_BIG_ENDIAN, it hands back DataSerializer.bigEndianDataSerializer. The factory switch on SegmentType builds a PointMarkerSegment, RectMarkerSegment, LineMarkerSegment, EllipseMarkerSegment or PolygonMarkerSegment for the IRMARKER_* cases, and resets the handle to null on OutOfMemoryException. The point and line classes return IRMARKER_POINT and IRMARKER_LINE from both GetSegmentType and GetRadiometricAnnotationType.

The SegmentType enum the loader works with has no IRMARKER_* members. Its marker kinds are ST_IRPOINT_MARKER, ST_IRRECT_MARKER, ST_IRLINE_MARKER, ST_IRELLIPSE_MARKER and ST_IRPOLYGON_MARKER. The family check has the same problem. The family enum probably uses TI_FAMILY_DM642 for the big-endian camera, not INFRARED_SENSING_BIG_ENDIAN, and I still need to confirm that in its definition before I rely on it. So this file needs to move to those names. The marker logic itself stays as it is.

I could instead add alias members to SegmentType with the old IRMARKER_* names. I don't want to. Each marker kind would then have two names for the same value. If the aliases carry the same values, the switch could end up with duplicate case labels. If they get their own values, they become separate kinds that the loader's FindNextSegmentOfType would not match. One set of names, shared by the enum, the loader and the markers, avoids both problems. The same applies to the family: the big-endian branch has to compare against the value the loader actually stores, or marker data from that camera would be read in the wrong byte order.

I am also making IRMarkerSegment partial. The loader and PDataSegment are already split across partial declarations. This lets the marker base take further members in a separate file without touching the segment code here. Marking the class partial changes nothing on its own.

Other places still need a look. The rect, ellipse and polygon classes probably have their own GetSegmentType and GetRadiometricAnnotationType overrides that still return the old names, so they need the same renaming. So does any other code that switches on the old marker names or compares against the old family name. The segment kind is written to the file's directory as a plain integer. That means the numeric value behind ST_IRPOINT_MARKER and the others now defines what goes on disk, and I should check it is what files from the cameras contain. GetRadiometricAnnotationType should keep returning the same kind as GetSegmentType for each marker.

For tests, I want a file built with the existing test helper: a big-endian serializer, the DM642 family, and a single point-marker segment. Loading it should give a PointMarkerSegment whose emissivity comes back as written, which pins down the big-endian serializer choice. FindFirstSegmentOfType with the point kind should return index 0, and the segment's GetSegmentType should equal that kind. A similar case for the line marker, plus a little-endian file of another family, would show the family check picks big-endian only for the one family.